The page-start row table on the shared report controller goes by several names: PageIndex, NewBlockPage, Pages and Page. Each report uses whichever name it picked. We want one consistent name for it in every report, so page-range printing reads the same everywhere and is easier to maintain.

In this batch report, the measuring pass bumps TotalPages and records PrintIndex into go_RpController.PageIndex(TotalPages) as the first row of that page. On the real print pass, once the page is full, it stops when PrintIndex is past PageIndex(ToPage). Other reports do the same job through NewBlockPage, Pages or Page. These probably all point at one per-page start-row table on the controller. I am settling on FirstIndex as the single name, because it says what the entry holds: the first row of page n.

The logic stays the same. Only the member name changes, in both the write during measuring and the comparison against ToPage. The comment here still says PageIndex, and I should update it to match.

The controller class needs a look to make sure FirstIndex exists and the old members are gone or unused. Any report I miss would then fail to compile. A test should confirm that printing a range still stops right after page ToPage.